The settings window still calls straight into the map component whenever a control changes. Toggling station markers or track signs, dragging a tooltip font slider, or committing any setting makes it reach into MapEnhancer to refresh visibility, fonts, the overlay dropdown and the legend. Now that the loader owns that component's lifetime and the component is being restructured, this coupling gets in the way. The settings window should only record and save the value and refresh the track segment colours. The component should pick up setting changes itself, so both sides can evolve on their own.

Right now every control in the settings window commits through ApplyAndSave. It runs Settings?.OnChange(), then Settings?.Save(null), then calls MapEnhancer.Instance?.RefreshOverlayDropdown(), MapEnhancer.Instance?.UpdateDynamicLegend() and MapBuilder.Shared?.RefreshSegmentColors(). Some callbacks add their own direct calls on top. The station markers toggle calls UpdateStationMarkersVisibility, the track signs toggle calls UpdatePlayerSignsVisibility, and both tooltip font sliders call ApplyTooltipFontSizes before saving. So the settings window has to know which of the component's internals each setting touches, and it breaks whenever those internals are renamed, merged or moved.

The cause is ownership. The loader now creates and destroys the "[MapEnhancer]" object on toggle, and that component sets up its own windows, buttons and overlays once the game's window manager and map window exist. Refreshing its own state from the settings fits that role better than being poked from outside. I'll strip the Instance calls from the five places and leave ApplyAndSave with OnChange, Save and the segment colour refresh. I'll also update its summary so it no longer claims to refresh the dropdown and legend. One option is to keep the calls behind the null-conditional and just let them no-op while the component is gone. That keeps the coupling I want rid of, and it still compiles against method names that may not survive. Adding an event for every setting would be heavier than this needs.

Some things have to stay as they are. OnChange still runs before Save, so whatever it adjusts gets written. The slider setters still round with Mathf.Round and save on every drag step, as the comment says. The segment colour refresh stays here because MapBuilder is the game's own object and not part of the component. The risk is on the other side. Once these calls are gone, the component must notice changes to ShowStationMarkers, ShowPlayerSigns, the two font sizes, and whatever feeds the dropdown and legend. It probably has to do that by reading Loader.Settings each frame or when it builds its views. I need to check that it really does this, or the toggles will silently stop taking effect until reload. With the mod disabled there is no component, and the window should simply save.

A test should cover four things. Flipping each of these toggles and dragging each font slider must still update the map without a reload. Settings must still be written on every change. Segment colours must still refresh. Changing settings while the mod is toggled off must not throw.